The grid validation handler for the TypeFraisProf column casts ultraGrid1 to UltraGrid on every access, though the field is already a grid. The casts add clutter and hide intent. Remove them so the empty-type check reads cleanly and keeps behaving exactly as it does today.

Right now the handler takes ultraGrid1 and casts it to UltraGrid every time it touches it. It does this to read ActiveCell.Column.Key and compare it to "TypeFraisProf", to check whether ActiveCell.Value.ToString() is empty, and to call PerformAction(UltraGridAction.ExitEditMode) after the message box and after setting Cancel on the event args. Those casts do nothing because the field is probably already declared as an UltraGrid. The same cleanup is happening in other forms, where redundant casts on grids, controls and DataSets and explicit nullable wrappers in Fill calls are being dropped. So I'm only removing the casts here.

I'm keeping everything else as it is. The message text stays the same. The Cancel assignment stays, along with its CancelEventArgs cast, since that cast is on the event args and not on the grid. The ExitEditMode action stays too. The check still dereferences ActiveCell with no null check, and I'm leaving that alone. A test should confirm that an empty TypeFraisProf value still cancels the event and shows the "Type ne doit pas être null" message.